On a machine whose registry records an Oblivion or Morrowind install path but has no Oblivion.exe in that folder, the main window fails to start. It should start normally and still default its output folder to the install's Data\Fonts directory.

At startup MainFrame reads the Bethesda registry key, trying Oblivion first and Morrowind second. It joins the "Installed Path" value with Oblivion.exe and passes that straight to FileVersionInfo.GetVersionInfo. When the file is missing, that call throws rather than returning null, so the existing null check never helps and construction fails. A Morrowind install is the plain case, since it has no Oblivion.exe. I'll check File.Exists first and use null when the file is absent. _obVersion then keeps its 1.0.228 default while _defaultDir is still set from the install path. I'm choosing this over a broad try/catch because it keeps the existing null branch meaningful. I'll also close the registry key once it has been read.

The test writes a Morrowind "Installed Path" under HKLM pointing at a fresh folder with no executable in it, then builds a frame. It asserts _defaultDir equals the folder joined with Data and Fonts, and deletes the key in a finally block. That needs rights to write HKLM, and it probably assumes no Oblivion key exists on the test machine.